On the aircraft selection screen, the name and details panels and the "complete N levels" lock notices do not follow the aircraft the player has rotated to. They key off an upgrade counter from elsewhere in the menus rather than the tier currently on the carousel. The wrong name can appear, or none at all, and tier locks can show or hide for the wrong tier. I want the name texture, details texture and lock notices to always match the tier in front of the player, so the screen tells the truth about what they are choosing and what is locked.

In Update, SelectedBikeDataFinal decides which tier is on screen by comparing MenuFinal.upgflightcount against 0 through 4. Each tier has three variants (flight11 to flight53). For the active variant whose tier matches, it sets flightname's pixelInset and texture from Resources under "flightnames/", and sets flightdetails' texture. The same counter gates the lock and notice blocks. fbook shows when LevelsUnlocked is below 3 at index 1. complete6 and lockTex4 depend on below 6 at index 3, and complete9 on below 9 at index 4. A debug print also reports that counter every frame.

The carousel that actually moves between tiers is probably driven by Rotate, which keeps its own click counter. MenuFinal.upgflightcount looks like state from a different menu flow, so it probably stays wherever that menu left it while the player rotates. The variant objects' activeInHierarchy follows the rotation, but the tier test does not. The result is that either no branch matches and the panels keep stale textures, or a lock notice belongs to another tier. The fix is to make every tier test in this Update read Rotate.clickcount, along with the print, so the debug output shows the value that now matters.

I could instead have Rotate write into MenuFinal.upgflightcount each time it advances, or copy the value across at the top of Update. Both keep two counters that must be kept in step, and any path that changes one without the other brings the bug back. Reading the carousel's own counter directly leaves one source of truth for the tier on screen. It also leaves this file as the only thing I touch in the logic, since the comparisons are the same literals 0 to 4.

Before switching, I need to confirm some things about Rotate.clickcount. It has to be a public static int, and its range has to be exactly 0 to 4 with the same tier order as flight1x to flight5x. If it wraps around, counts past 4, or starts at 1, every branch shifts. Being static, it also survives scene loads. If the selection scene does not reset it on entry, the first frame could show the tier from the previous visit while the carousel starts at the first aircraft. I should check where Rotate resets it. I also need to search for other readers of MenuFinal.upgflightcount. If this was its only use for the selection screen, it may now be dead here, but I will leave MenuFinal itself alone unless nothing else needs it.

The surrounding behaviour stays as it is: the inset sizes, which details texture each variant uses, and the LevelsUnlocked thresholds. Only the source of the tier index changes. The order of variant-button handling before the raycast in the mouse-down branch is also not part of this task.

A test should set Rotate.clickcount to each tier with one variant active and assert flightname's texture and inset. For example, index 1 with flight21 active should give f21name at a width of Screen.width/10. With LevelsUnlocked below 6 and the index at 3, complete6 and lockTex4 should be active. Moving the counter to 4 should switch to the complete9 notice. A further case should hold MenuFinal.upgflightcount at some other value while Rotate.clickcount changes, to prove the panels no longer follow the old counter.